In SteeringWheel, the field that holds the wheel's starting rotation is named `z`, even when `rotateAroundY` is set and it actually holds the Y angle. It is easy to confuse with `localEulerAngles.z` in the same expressions. Please give it a name that says what it stores, with no change in behaviour.

In the start-up method, the private float `z` is set from `myTransform.localEulerAngles.y` when `rotateAroundY` is true and from `.z` otherwise. Each update then adds `carController.steering * maxSteeringAngle` to it on that same axis. So the value is the wheel's rest angle on whichever axis it turns around. The name `z` is wrong in the Y case. In the Y branch it also sits right beside `myTransform.localEulerAngles.z` in the new Vector3, which makes it easy to misread as the transform's current Z and not the stored starting angle.

I'm renaming it to `restAngle`. I'm not splitting it into two axis-specific fields, because one value chosen by `rotateAroundY` is all the logic needs. The field is private, so only this class uses it, and no inspector data is tied to it. Behaviour must stay the same: the wheel still starts from its initial angle and turns by steering times `maxSteeringAngle` on both axes, so no new test is needed.